Moving partitions of a table to another filegroup rebuilds the table, and today the table loses its check constraints, its outgoing foreign keys and its triggers. After the move, rows that break a check or point at a missing parent are accepted, and audit triggers stop firing. A partition move must leave the table with the same constraints and triggers it had before, so that moving data does not quietly change how the table behaves.

The partition-move operator creates the new partition scheme, builds replacement tables and calls Scripter.DropTable on each original. After the switches it calls AddIndexes and then drops the temp partition table. DROP TABLE removes checks, triggers and the table's own foreign keys along with it, and nothing re-creates them, so they are lost. Another operator already handles this. It calls RetrieveChecks before the drop and RestoreChecks at the end, and it does the same for triggers through private RetrieveTriggers/RestoreTriggers, which keep their state in an arrTriggers field bound to a single Table. I will move the trigger pair into the shared base region next to the check helpers and give it a table parameter and an out collection. Then both operators can use it, and a loop over several tables can keep one collection per table index alongside checkNames and checkDefinitions. The read has to come right before each DropTable. The restore goes after AddIndexes, once the final table exists. For foreign keys I will walk Db.ForeignKeys, skip any that are disabled, and run CreationScript for keys whose Table is the current table.

The test adds a check, a foreign key to Customers and a trigger to Orders, then moves two partitions. Afterwards, an insert with an unknown customer and one with a negative amount must each fail with error 547. Dropping the trigger must also succeed, which proves it was created again.